Loading 3D surface grid data from a file fails for files written in the current header format. The header is rejected, or the grid sizes are read wrongly. Files in that format should load again, with the correct X and Z sizes taken from the header.

The loader splits the header line on cSeparator and returns false unless there are exactly four fields. It then takes fields 0 and 2, skips two leading characters, drops the last character and parses what is left with Int32.Parse into m_iSizeX and m_iSizeZ. The header that is actually written probably has five fields. Its size fields probably carry a three-character prefix and no trailing character. So either the count check rejects the file outright, or the old offsets leave non-numeric text and Int32.Parse throws.

I'll change the parser to match that layout: require five fields, and take the number from position 3 of fields 0 and 2 without trimming a trailing character. I could make the parsing looser, for example by stripping every non-digit character. But an exact match to the writer keeps malformed headers rejected, and the later code already relies on the header's sizes overwriting m_iSizeX and m_iSizeZ. The save code still needs a look to confirm it emits exactly this layout. Any use of the other header fields also needs checking against the new count.

A test should save and reload a grid and check that the sizes survive the round trip. It should also check that a header with the wrong number of fields returns false.